Prices of items in imported MercadoLibre orders come out missing or zero, because the client reads the item price from a field the API does not send. Order lines should carry the real per-unit price so invoice totals built from them are correct.

The test fixture in MercadoLibreApiServiceTests models an order item with "used_price", and the deserialization probably follows that name. The MercadoLibre orders API returns the per-unit price of an order item as "unit_price". Against real responses the price property probably stays at its default, which quietly breaks every amount computed from order lines. The fixture agreed with the mapping, so the test could not catch this. I'd rather rename the mapped JSON property to "unit_price" than accept both names. Keeping "used_price" as a fallback would keep an invented field alive, since the API never sends it.

The fixture's "used_price" key becomes "unit_price", and the model or mapping in the service code changes to read that name. The test on this page should check that the item with quantity 2 parses with a unit price of exactly 150.5, and not zero. The refunded amount of 20 should stay separate from the unit price.